Across the codebase, flags such as the no-ads and restored purchase states, game mode, rank mode and weapon status are compared against bare 0 and 1. This makes their meaning hard to read and easy to mix up. The checks should read as named states without changing behaviour.

In the IAP manager, the purchase-success handler compares DataCtrl.Instance.noAds against 0, and the restore-complete handler calls SetRestored(1). Nothing at those sites says that 0 means "not yet" and 1 means "yes". The same bare values appear in the NoAds screen and RedDotTips for noAds and restored, and there are other magic numbers for currentMode, ioMode and weapon status. I want one named yes/no state for these boolean-like flags. Each int comparison or setter argument will become a cast of that state, so the stored values and the rest of DataCtrl stay exactly as they are.

I am keeping the ints rather than turning noAds and restored into bools. Those values are probably persisted, and changing the type would ripple into the save format and every caller. The enum only needs no equal to 0 and yes equal to 1. That is the one thing to check, because a wrong ordinal would silently flip purchase and restore handling. The productId conditions and the callback flow stay the same. A test should confirm that the success and restore paths behave the same before and after for both flag values.